The L7 access profile commands in the NSX Policy SDK module cannot be used. After importing the module, Invoke-CreateOrUpdateL7AccessEntry and its siblings (Invoke-GetL7AccessProfile, Invoke-DeleteL7AccessProfile, Invoke-DeleteL7AccessEntry, Invoke-ListL7AccessEntries) are not available as commands. Users cannot create, read, list or delete L7 access entries and profiles from PowerShell. These classes should surface as ordinary cmdlets under those names. They should keep their existing behaviour: -Server or the global default connections, the same parameters, pipeline binding, output types, and the existing error when no connection resolves.

InvokeCreateOrUpdateL7AccessEntry derives from PSCmdlet and carries an OutputType attribute, but it has no Cmdlet attribute. PowerShell only registers a PSCmdlet subclass as a command when it is marked that way, so the class compiles but never becomes a command. The same gap affects the other L7 access profile classes in this namespace. The fix is to give each one a Cmdlet attribute using VerbsLifecycle.Invoke and a noun matching the class name after the "Invoke" prefix, here "CreateOrUpdateL7AccessEntry". That keeps the command name identical to the class name apart from the hyphen after the verb, which users will expect.

While I'm in these classes, I also want to tidy the connection type. They all spell it Server.IServerConnection, and they also declare a public property named Server. A qualified name that starts with the same identifier as a member is at best confusing to read, and it may not resolve the way it looks. I'll refer to IServerConnection directly in the _resolvedServers field, the Server property, the list cast on global:defaultNsxConnections, and the ProcessSingleServer parameter. For that to compile, the file needs a using directive for the namespace that holds IServerConnection. I still need to check whether one is there and add it if not. The same edit applies to every sibling class, and probably to other generated cmdlets elsewhere with the same pattern, which still needs a look.

Behaviour otherwise stays the same. Servers are resolved once before any write. A global value that is not a List of connections still counts as none and leads to the no-connection error. The binding call and its server.GetConfigucation() spelling are untouched. A test should import the module and confirm that Get-Command finds Invoke-CreateOrUpdateL7AccessEntry with verb Invoke and the expected noun. It should also check that running it without -Server and with no global connections raises the error before any request is made.